The character states call the animation controller through a mix of method names: play, Play, setState and CrossFade to start a clip, and isPlaying, getState and IsPlayed to check one. The attack state should use the same start and check calls as every other state, so the code builds and reads consistently.

AttackState starts its clip with animationController.play(AnimationType.ATTACK) in OnStart. In Run it checks isPlaying(AnimationType.ATTACK) and returns KeepCurrentStateResult while the clip runs. The other states are being aligned on playAnim to start a clip and IsPlaying to check it, and the AttackState calls still use the old lowercase forms. If the controller keeps only the new names, this file stops compiling. So I rename these two call sites and change nothing else. The while that returns on its first pass behaves like an if, and I leave that structure alone because HealState, HitState and RotateState keep it as well.

AttackState already uses OnStart, Run and KeepCurrentStateResult, so no lifecycle renames are needed here. I still need to check that no remaining callers of play, isPlaying, Play, setState, getState, CrossFade or IsPlayed are left anywhere. A test should confirm that entering AttackState starts ATTACK, that Run keeps the current state while the clip plays, and that it moves on once the clip ends.